When loadCalValues receives bad calibration data, for example an array that is too short, it swallows the exception silently. The caller never learns that loading failed, and calibration state can stay marked as running. Failures should reach the caller, and calibration state should be reset.

Right now loadCalValues reads indexes 0 to 23 inside a try block and then calls start(). The catch is an empty catch { }, so an IndexOutOfRange or any other failure disappears. Values assigned before the fault stay in place and start() never runs. The caller can't tell that anything went wrong. Flags such as SignalGenerator.calibrationIsBeingDone, calibrationInProgress and loadCal may already be set by then, probably somewhere in the try body or by the caller, so they can stay stuck true.

I'll keep the try/catch rather than drop it. In the catch I clear those three flags and then rethrow with a bare throw so the stack trace is kept. I'm not rolling back the partially assigned values. The doc comment already says they stay in place, and I'm only updating it to say the start flags are cleared and the exception now propagates. Callers of loadCalValues still need a look, because they may now need their own handling. A test should pass a short array and assert two things: the exception reaches the caller, and all three flags are false afterwards.